Scheduled downloads that have no user-facing file yet are wrongly treated as duplicates of each other. Once one such download exists, any later new download that also lacks a user file is silently ignored and never saved. Each distinct target file should be kept as its own download.

Right now OnNewDownload looks for an existing entry in AllDownloads whose TargetFileForUser equals the incoming message's TargetFileForUser. If it finds one, it returns early and the request is neither added nor saved. A scheduled download probably has TargetFileForUser set to null until it actually starts. In that case null matches null, so the second scheduled download is dropped even when it points at a completely different TargetFile.

I want to keep matching on TargetFileForUser when the incoming request has one, and fall back to TargetFile only when the incoming TargetFileForUser is null. I considered always comparing on TargetFile. I rejected it because it would change how duplicates are detected for ordinary downloads, where the user file is the meaningful identity.

One edge case stays: an incoming request with a user file still compares only user files. A test should add two scheduled downloads with different TargetFile values and check that both are kept. It should also add the same TargetFile twice and check that the second is ignored. The existing user-file duplicate case should keep behaving as before.